The appointments screen does not build because several of its routines are called but never defined. These include the routines that work out the date range for week and month views. They also include the right-click actions that mark a customer as arrived or in service and that turn an appointment into a sales ticket. Until they exist, staff cannot move through week or month views, flag arrivals, or check a client out from the schedule. Check Out needs a sales ticket that is already linked to the appointment. That ticket should carry the client, the employee and one line per booked service.

The appointments form calls routines that do not exist, so it does not build. One sets `dtPublicApptStartDate` and `dtPublicApptEndDate` for the week or month view. Others flag an appointment's customer as in service or as arrived. The last creates a sales ticket from an appointment. Other forms have similar build breaks. The sales-by-category report form assigns to `bRetVal`, which probably is not declared. The return report builds a `SqlCeDataAdapter` where it needs a `SqlCeParameter`. The line-items form lacks its discount, customer caption and description routines. I am fixing all of these together so the project compiles again.

For the view dates, month view runs from the first of `StartDate`'s month to the day before the first of the next month. That handles February and 30-day months without a lookup table. Week view steps back from `StartDate.Date` to the schedule's own first day of the week, `Schedule1.FirstDayOfWeek`, rather than a hard-coded Sunday. The offset is `(7 + DayOfWeek - FirstDayOfWeek) Mod 7`, and the `7 +` keeps it from going negative. The end date is six days later. Any view type other than "MonthView" gets the week range. I still need to check that `FirstDayOfWeek` converts cleanly to a number the way `DayOfWeek` does.

The arrival and in-service actions are single-column updates through the existing `RunSQL`, keyed by the appointment ID. The table name is passed in because it varies, so it has to be concatenated. The arrival routine also sets `booSalesTicketCreated`. I need to check how the callers use that flag.

The sales ticket is the real work. I am not driving the sales ticket forms. I am reusing the helpers they use. I read the appointment row for customer ID, customer name, employee name and the non-zero `Service1ID` to `Service5ID`. Then I create the ticket row with `GetMainID`, take the current order number, and advance the stored counter. Next I fill the header with the creation time, customer, employee ID from `GetEmployeeID`, order number and `Closed=0`. Each service is looked up in `ItemsMainSalon`. Each becomes a "Services" line through `InsertSalesTicketItem`, with tax computed only where the item's tax flags are non-zero. Then I write `TotalServices` and `TotalTotal` as the summed prices. Finally I store `SalesTicketsMainID` and `Ticketed=1` on the appointment, because that link is what Check Out and its CheckedOut marking read. Values go in as parameters, and only the table name is concatenated. Failures are logged through `LogError`, in the form's usual pattern.

Some edge cases need care. An appointment with no booked services still gets a ticket, with zero totals. A service ID missing from `ItemsMainSalon` is skipped. If the appointment row is missing, a ticket is still created, with customer 0 and empty names. Tax is stored per line, but the header totals hold service prices only. I need to check whether other code recomputes the ticket totals afterward. The order number is read and then incremented without a transaction, so two simultaneous callers could probably collide. That risk matches the existing helpers.

Tests should cover several cases. The week start must be right for a date that falls on the first day of the week and for the day just before it, under both Sunday and Monday starts. The month end must be right for February in leap and non-leap years. An appointment with two services must yield exactly two line items whose prices sum to `TotalServices`. Afterward the appointment must have `Ticketed=1` and `SalesTicketsMainID` pointing at the new ticket, and the order number counter must have advanced by one.